The multiplying markup extension's ProvideValue method is cluttered with redundant parentheses around if-conditions and casts, such as `if ((serviceProvider == null))` and `((IProvideValueTarget)(...))`. That makes a small teaching example harder to read than it should be. It should be tidied to ordinary C# style without any change in behaviour, matching the cleanup of the same doubled parentheses in the sibling extension.

Today ProvideValue returns null when no service provider is passed. Otherwise it gets the IProvideValueTarget service and multiplies Value1 by Value2. It then checks whether TargetProperty is a DependencyProperty. If it is, it casts to DependencyProperty and converts the product to that property's type. If not, it casts to PropertyInfo and converts with Convert.ChangeType to PropertyType. All of that logic is sound, but every condition sits in doubled parentheses and every cast wraps both the type and the operand. This reads like noise in an example meant to teach markup extensions. The companion extension has the same doubled-parenthesis pattern in its null checks on Value1 and Value2, so I am tidying both together.

I am only stripping redundant grouping. I am not touching the logic. I could also switch to `is` pattern matching or `as`, but that would change how a null or unexpected TargetProperty behaves, and this pass should stay purely cosmetic. Removing the parentheses leaves precedence the same: member access and invocation bind tighter than a cast, so the cast still applies to the whole operand. Existing behaviour should still hold afterwards. That includes the rounding example in the comment, where 3 times 2.5 on an Int32 property gives 8, the null return without a provider, and conversion on a plain CLR property.